When a stored session is reopened and saved again without its tests ever being read, the recordings it holds should survive the save. Today there is nothing that guards this round trip. A save that quietly drops or empties unread tests would lose patients' measurement data.

Sessions loaded from the store probably load their tests lazily, so a session opened through Open() and saved at once may not have pulled its recordings into memory yet. If Save() writes the session's in-memory contents back, it could overwrite the stored tests with an empty set. Nothing I know of in the tests covers saving a stored session straight after opening it. The existing tests create a session, add recordings, save, and read back, which never hits the unloaded path. I still need to check how Save() treats tests that were never materialised.

The test should pin the exact scenario. It creates a VNG session with Earside.Both, adds a recording with value 4f, and saves it. Then it reopens the database and calls Save() on the single session without touching its contents. Then it opens a third time and checks that the single test is still a VngTestDataSet whose original eye list left X values equal [4f]. Checking the actual values, not just the count, catches tests that are rewritten empty.